This view model file in the DorraBex.ViewModels namespace imports namespaces it no longer needs: DorraBex.DataModel.FinancialDetails, DorraBex.ViewModels.FinancialHistoryViewModels and DorraBex.Framework.ViewModel. As the product transfer view models are reworked, its imports should list only what the file uses, so they stay accurate and easy to follow.

The file's using block still brings in DorraBex.DataModel.FinancialDetails, DorraBex.ViewModels.FinancialHistoryViewModels and DorraBex.Framework.ViewModel. As far as I can tell, nothing in the file uses any type from them. DorraBex.ViewModels.FinancialDetails stays imported, and that is probably where the financial detail types the file does use come from. Sibling files in the product transfer area are getting the same cleanup. The namespaces they reference are shifting too, for example to DorraBex.ViewModels.Shared, so stale imports here could become misleading, or stop compiling if a namespace is later moved.

I am only deleting the three directives. I am not reordering the block or converting it to aliases, because that would make the change larger for no gain. The main risk is extension methods: a using can look unused while an extension method from that namespace is still in use. The project build settles this. Compilation is the real check, and no behaviour test applies because nothing at runtime changes.